The character test suite contains a test asserting that a shield picked up on the first landing saves the character from one killer. The suite should no longer pin this behaviour, so the test should go while the other character tests stay as they are.

ShieldTakenOnTheFirstLandingSavesFromOneKiller builds character 105 and plays it in LaserRoom 16. It resets the state to STATE_INIT and lands the character. It then touches a spike killer and asserts that the character survives and the killer is destroyed. After half a second, a second spike killer is expected to kill it. The test encodes a specific promise: landing for the first time grants a one-hit shield. It also depends on the exact sequence of Land, Touch and FrameLoop timing. If that promise is not meant to be part of the character's contract, the test is asserting behaviour we don't want to lock in.

The simplest route is to delete the test outright rather than rewrite its assertions. Inverting them would just pin a different guess. I also check that helpers it uses, such as BuildKiller, Touch and Land, are still used elsewhere, probably by BirdNanaRouletteDecidesBetweenGodModeAndTheEnd and other tests. That way nothing becomes dead in this file, and no production code needs to change.